Asking a track segment for its position at a time before its start or after its end gives a point extrapolated past the track's ends. It should give the first or last position instead, so out-of-range times never land off the recorded track.

PointInTimeOnSegment picks two trackpoints ia and ib and computes a factor as deltasec over deltasec_total. It then passes that factor to Coordinate.Interpolate. Its own comment says the factor can go below 0 or above 1 when the time lies outside the segment. In that case Interpolate runs the line past the endpoints and returns a coordinate nobody recorded. There is already an early return for deltasec_total of 0, and that case needs no change.

I'll clamp the factor into the range 0 to 1 right where it is computed, with Math.Max and Math.Min. I'll also reword the comment to say so. This is simpler than adding separate before-start and after-end checks. It probably covers whatever pair of points the index lookup picks at the edges, though that lookup still needs a look. A test should build a two-point track from 10:00 to 10:10 at longitudes 8.0 and 8.1. A query at 9:55 should give 8.0, and a query at 10:20 should give 8.1.